When the turn passes to the other tower, the chicken is placed on that tower's arm but still carries the velocity from the previous throw. Player 2's next toss then starts from leftover motion instead of from that player's aim alone. Each throw should start clean.

ChangeTurn flips StaticVars.Player1 and sets MorQ_Rigid.isKinematic to true. It then reads the chicken's scale, resets the active tower's base and arm to 318, parents the chicken onto that arm and rebinds the preview. Making the body kinematic stops physics from moving it, but it does not clear the velocity it had when it landed. The next launch probably adds to or reads that stored velocity, so player 2's toss comes out wrong. The simplest fix is to zero MorQ_Rigid.velocity right where the body is made kinematic, at the point where the turn is handed over. Clearing it instead in each launch path would spread the fix across several places. I'll also update the summary comment to say that the chicken is stopped.

The test should carry on from the existing turn change. After the change, it should aim player 2 with a touch that begins on the chicken, moves and ends. It then checks that the chicken's velocity is the mirror of the aim in x, and the aim minus one step of gravity in y. It should also check that Anim2's "fight" trigger fires.